The test helpers that set and read private serialized fields through reflection are copied into three places: Kit, MenusKit and PlayerScene, and PlayerScene also has its own audio clip helper. There should be one shared copy that every test can reach, so the copies cannot drift apart.

Today the same two reflection helpers, Set and Get, each look up a field with the Instance, Public and NonPublic binding flags. They are written out three times: in Kit, in MenusKit and in PlayerScene. MenusKit and PlayerScene also each carry a Clip helper that builds a short mono AudioClip. ObstacleTests already derives from EngineTest and calls Kit.Set and Kit.Get. I want these helpers to live once, as public static members on EngineTest, next to the other shared test helpers there. Test classes that derive from EngineTest can then call Set and Get without a prefix. MenusKit and PlayerScene are not test subclasses, so they pull the helpers in with a using static EngineTest. That is simpler than keeping one of the kits as the owner and making everyone else qualify their calls.

In this file that means dropping the Kit. prefix on the _isGrounded write and on the two windForce reads. Kit.Near stays where it is. Calls that were left unqualified need a check for ambiguity, for example in a file that has using static MenusKit and using static EngineTest at once. Some of the reflection usings also become unused and should go. The behaviour stays the same: the wind force test should still read (0, 0, 2) near the zone and zero when far away.